Several parts of a stage in scene 4 are broken or missing. Tapping the music button appears to do nothing. Worse, once a music has been chosen, the run can never start. The ball always looks the same, whatever character the player has chosen to use. When a run ends, no results popup appears, even though restart, checkpoint, next-stage and menu buttons sit on the canvas the whole time. The menu the stage returns to also needs checking: on a new day it should show today's daily percent, and Back from the level select opened after a stage should lead to the main menu.

Today the music button only flips `musicSelectState` to Selecting, and nothing opens in response. `StartGame` refuses to run unless the state is None. Its own comment admits that `SetMusicStateAfter` only ever moves the state on to Hidden and never back to None. So once a choice is made, every tap after that is ignored and the stage is stuck. The current test hides this: it calls `game.SelectMusic` directly and only checks that the choice was saved. The ball has just a bare `graphics` object with no sprite, so it cannot show a character. The results are a "Results Buttons" object built straight onto the canvas with four buttons. Those buttons exist from the first frame, and nothing ties them to the end of a run.

For the start block I could push the state back to None after a choice. Hidden, however, is clearly the intended post-choice state and probably drives the picker's hide. I would rather not disturb that, so `StartGame` will return only while the state is Selecting, with the comment updated to match.

For the picker and the results, the menu scenes already have `MenuSystem`, `MenuLayer` and `MenuPanel`, and `GameGuiController` already lives there. I'll reuse that machinery rather than invent a stage-only overlay. The scene builder gives the canvas a `GameGuiController` (with a background group), a `MenuSystem` whose popup layer stacks panels, a music picker panel with one button per `MusicType` value whose name starts with "Ingame", and a results popup. It also needs an `EventSystem` so the buttons actually respond. In `Start`, `GameGuiController` subscribes to `onBeginMusicSelect` and `onGameEnded` when a `GameController` exists, so the menu scenes are unaffected. A new `MusicSelectGui` panel hands the choice to `GameController.SelectMusic` and closes the popup layer's current panel.

For the character, `Ball` gets a `spriteAnimation` and a `ShowCharacter` method that initialises it from the used character's ball prefab sprite resource via `Database`. `BallController` hooks that method onto `onBallAppeared` next to where it registers its input listener. The scene builder adds the `BallSpriteAnimation` and an `Image` to the ball graphics. One thing to check is whether `RestartGame` re-runs that registration on the same `GameController`. If it does, the handler would stack up across restarts. That would be harmless for the sprite but worth confirming.

Several edge cases matter. A tap while the picker is open must leave the state at BallAppeared, which works because `StartGame` still blocks on Selecting. The results popup must not appear during a run, only after a failure or a finish. Restart from the popup has to produce a fresh try and leave no popup behind. Whether the popup closes itself or the scene reload clears it still needs a look. The two menu complaints are probably fixed elsewhere: the daily percent after the last launch time rolls to a previous day, and Escape from a level select reached via `ReturnToMainMenu`. I'll write tests for both and check the code behind them.

The tests should pin down each behaviour end to end. The music button opens a `MusicSelectGui`, and a tap meanwhile does nothing. Choosing Ingame003 closes the picker and saves the choice, and a later tap reaches Playing with an `ingame003_` track logged as played. The ball sprite reads "Blob" by default and "Cat" after owning and using the Cat and restarting. Failing a run opens `ResultsGui`, and its "Restart Button" gives "Try 2" with no popup remaining. A new day shows "0%" on the main menu. Escape from the post-stage level select lands on `MainMenuGui` with no `LevelSelectGui` left.